In the goalkeeper stats page calendar, picking a date range does not work. After the first tap sets the start, a second tap sets the end, yet the stats start and end dates stay at their old values. A second tap should mark both ends, in date order, so the stats cover the chosen range.

Today the tap handler clears MyCalendar.SelectedDates on every valid tap. On the first tap, when RangeSelectionStart is null, it sets the start and marks that day. On any later tap it only sets RangeSelectionEnd and leaves SelectedDates empty. The code then checks whether SelectedDates has any entries. I expect the bound start and end dates are derived from SelectedDates further down, so an empty collection leaves them stale. That is the bug the existing comment describes.

The fix is to fill SelectedDates in the else branch too. I add the earlier of RangeSelectionStart and the tapped day first, then the later one, so a user who taps backwards still gets start before end. When both taps land on the same day, the date is added twice. I still need to confirm that whatever reads SelectedDates tolerates that duplicate. A test should tap a later date and then an earlier one, and check that the bound start is the earlier date and the bound end is the later one.